The area and centroid code in the ShapeRW geometry classes stores each shoelace result in a throwaway local, such as aa, and assigns it on the next line. The same pattern shows up in the point helpers. I'd like these simplified so the code reads directly, with no change in behaviour.

In both blocks of this file, the loop adds each vertex to centroide.X and centroide.Y. It also builds the two shoelace sums H1 and H2. After the loop it computes aa = 0.5 * (H1 - H2) and then sets area = Math.Abs(aa). The local aa is used only once and adds nothing, so I can pass the expression straight into Math.Abs. The arithmetic and evaluation order stay exactly the same, so area comes out identical. The centroid division by NumPoints after the block is untouched. That means the zero-point NaN case and the unweighted-mean behaviour noted in the comment stay as they are. I am not fixing them here.

The same pair of lines probably appears in sibling shape classes, and similar single-use locals appear in the point helpers DistanciaA and the PointF conversion. I'll clean those up together so the style stays consistent. No existing test should need to change, but a regression test should still pin the behaviour down. A triangle (0,0), (2,0), (2,2) should give area 2 and centroid (1.33, 0.67). Reversing the vertex order should give the same positive area.